Reading detail groups fails or reaches the wrong place when the caller passes no connection, because the database name argument defaults to empty. Lookups like detail groups, accounts, customers, sub-details, voucher rows and form templates should all reach the application's configured database.

Right now SelectAll in the detail-group data class builds its command with ModuleConnection.Command(SqlCon, sqlTran, DatabaseName). DatabaseName defaults to an empty string, and most callers probably never pass it. So when no SqlCon is given, Command gets nothing usable to build a connection from. The application already holds its configured connection in ArgessAccWin.CGolobalValue.sqlconectionString, so I pass that as the third argument. I could instead make Command fall back to the global value when given an empty string. I prefer to leave Command's contract alone for any callers that rely on it and state the source at each call site.

The same one-line swap is needed in the voucher-row delete, sub-detail, customer, form-template and account-code lookups. After this, the DatabaseName parameter goes unused. I still need to check whether Command ignores the third argument when SqlCon or sqlTran is supplied. A test should cover two cases, both without a connection. Calling SelectAll with Guid.Empty should return every group ordered by DetailName. Calling it with a specific GDetailID should return only that group.